The design report tags its blocks inconsistently in the shear, reinforcement and capping-beam parts. Failed capacity checks (shear above vRdMax or vRd, insufficient capping-beam stirrups or dimensions, too little steel area, too little flexural capacity) come out as generic callouts or "reporting" blocks. The manual-adjustment notice looks like a key–value row, and the per-cap caption is styled like a callout instead of a heading. Readers and renderers cannot tell real warnings from informational text. I want every failed check to appear as a warning, the manual notice as a note, and the cap caption as a sub-heading, with the same conditions and wording as today.

Right now this part of ReportBuilder uses three loosely named helpers. Callout writes the shear failure messages and also the individual cap caption built from IndividualCapCaption. Reporting writes the capping-beam and reinforcement warnings. AddKeyVal writes the manual-adjustment notice. So one helper covers both "this check failed" and "here is a heading", and the manual notice is shown as a parameter row. Whatever the renderer does with these blocks, it cannot style by meaning, because the calls do not carry meaning.

The fix is to say what each block is. Every failure path becomes AddWarning: the two shear branches, the stirrup and width/height checks under HasCappingBeam, and the !areaOk and !flexOk branches. The manual-adjusted branch becomes AddNote. The cap caption becomes AddHeading3, which keeps it directly above Subheading(CapSectionCaption). I could keep Callout and pass a severity flag, but that keeps a catch-all name that invites mixed use again. The other partials of ReportBuilder are moving to the same explicit vocabulary: the analysis-exception Not becomes AddNote, and the failed-section paragraph becomes AddWarning. So this part should match rather than invent its own scheme.

I keep the logic exactly as it is. The vRdMax test still runs first, and the else-if still means at most one shear warning is written. The ManuallyAdjusted branch still returns early, so the design-force table is skipped. The !areaOk message still picks between AsGrossCheck and AsCapacityCheck with the same minKaynak comparison and the 1e-12 tolerance. Only the block kind changes. Every argument list stays as it is, including the two-argument caption/body shape of the warnings.

Before removing anything, I need to check that AddWarning, AddNote and AddHeading3 exist with matching signatures: two strings for the warning and note, one for the heading. I also need to find any other callers of Callout, Reporting or AddKeyVal elsewhere in the builder. Those helpers should probably be deleted or redirected once nothing calls them. The renderers (document or PDF output, whatever consumes the block list) must handle the warning, note and level-3 heading kinds. If any of them switched on the old callout kind, that branch needs updating too.

Tests should pin down the block kinds, not just the text. A section with vEd above vRdMax should yield exactly one warning, captioned FailDmCaption. One between vRd and vRdMax should yield a single warning with FailStPerdCaption. A manually adjusted section should yield a note with ManualOptCaption and no design-force table. A capping beam with insufficient stirrups or undersized width should yield warnings. The individual cap caption should come out as a level-3 heading ahead of the cap section subheading.